The quest battle tests have no coverage for continuing after the whole party falls. When every player unit is knocked out and the player picks continue, the party should be revived and the same battle should go on under the battle controller. That flow needs a regression test so it does not silently break.

The test class already has helpers: Server.Start, ToBattle, FlickUp, ShowUntil, and TestData.Run and RunUntil, so a new fact can drive a real battle end to end. To force a wipe reliably, I set "level" to 1000 on every enemy in every wave of the "default" battle data before entering the "quests-continue" quest. That way any enemy hit fells a unit. I collect the player units with a nonzero UnitID, probably skipping the leader or a placeholder at id 0. Then I flick each cell in turn and wait until at least that many party members are dead, so the knockouts come one by one and not all at once.

After the wipe I wait for continueButton, click it, and wait until everyone is alive again and the button is gone from "show". The assertions pin down two things: the whole party is alive, and main.ActiveCtrlType is still BattleCtrl. That means the continue returns to the fight and does not fall into a result or retire screen. No production code changes with this test.